In the temperature/humidity case of the device-data parser, the local variable that remembers how long the temperature string is carries an unclear name, `wuda`. That makes the substring logic that splits off humidity hard to follow. Give it a name that says what it holds, with no change in behaviour.

In case "17" the code walks `data` one character at a time, building `WD`. When it reaches the comma it appends "℃" and stores `WD` into `epData._wendu`. It also saves the current `WD.Length` in `wuda`, then keeps appending the remaining characters. Afterwards it adds "%" and takes `Substring(wuda)` as `_shidu`. The name `wuda` says nothing about the value being the length of the temperature prefix, and the comment has to explain it. I'll rename it `wdLength`, since it is the length of `WD`, and update both comments that refer to it.

This is a pure rename, so the behaviour must stay identical. With no comma, `wdLength` stays 0, `_wendu` is never set, and humidity is the whole string plus "%". A regression test should cover three inputs. "25,60" should give "25℃" and "60%". Input with no comma should give the full string plus "%". An empty string should give "%".